Across the codebase, every delegate or event is fired with its own hand-written null check before the call. This scattered boilerplate is verbose and easy to get subtly wrong. Firing a callback should be one consistent, null-tolerant call everywhere, including the humanoid path-following callbacks.

In this humanoid movement class, `_onFinished` is copied into a local `onFinished`. The field is nulled, and then the local is called with false on cancel or true on completion, each call behind its own `if (onFinished != null)` block. The same check-then-invoke pattern repeats in dozens of places across the project: Telbeto, localization, destructibles, actions. Each copy is a chance to forget the check or to read a field twice. I want one null-tolerant invoke helper, probably an extension method on the delegate types. Each site then becomes a single call, and the behaviour of skipping quietly when there are no subscribers stays the same.

I keep the local-copy-and-clear ordering. Clearing `_onFinished` before `Finish()` and before the callback still matters if a handler restarts movement. The helper has to cover every signature in use: parameterless, one to four arguments, and the `Action<bool>` case here. A test should check that a null callback is a no-op and that a non-null one gets the right bool exactly once.